The logging wrapper of the ZalvoRa Veeam plug-in still expects the old level names (Severe, Fatal, Info, Finest), but the levels are now named Trace, Debug, Information, Warning, Error and Critical. Client messages also need to reach the same mapping. Every level should land on the correct Veeam log entry again, so plug-in and client logging keep working.

Today the wrapper's switch sends Severe and Fatal to an error entry, keeping the exception only when one is supplied. Warning goes to log.Warning, Info to log.Message, and Debug and Finest to the product's Debug level. Any other value falls to a default that throws until it is mapped. The new enum keeps the same six-level shape under other names. So the mapping itself does not change: Critical and Error become the error pair, Information becomes the plain message, and Trace sits beside Debug. I also update the comments so they name the new levels.

The client overload forwards its level with a "[Client] " prefix. Its level parameter is probably the client library's own enum rather than LogLevel, so I convert it with a cast instead of a second switch. A cast only works if the numeric values of the two enums line up, so I still need to check both definitions. If a value does not match, it reaches the default case and throws, or it lands on the wrong level without any error.

Tests should feed each level through both overloads. They should check the Veeam call each level produces, that the exception survives only on the error pair, and that client messages carry the prefix.